In BattleActiveBehaviorData, the private method that builds the list of dice results takes a list of battle roles, but the parameter is named `role`, in the singular. The XML doc comment uses the same name. Calls like `role[i]` then read as if a single role were being indexed, which confuses anyone reading or changing the dice-check logic. The parameter should get a plural name that matches what it holds, and the doc comment should match. Behavior must stay exactly the same: same dice, same order, same side effects on defence data.

The method `_GetDiceResultList` takes a `DiceCheckElementData`, a `List<BattleRole>`, two flags and an optional defence type. It returns one `DiceResultData` per role, in the same order as the roles. If the check data or the list is null, it returns an empty list. For each entry it works out a check value based on the configured check type: Attr, ExtraAttr, Skill, the battle-skill or magic custom value plus sanity change, or Unite. For the passive side, it may then replace that value with the target's `OverridePassiveCheckDataInBattle`. Later, in the part that runs under conditions I only partly track here, it stores the die in the role's `CurrentDefenceData`. Last, it sets CheckType to None for a role that cannot act.

The list parameter is called `role`. Throughout the body it is indexed as `role[i]`, and the `<param>` tag in the doc comment also says `role`. That is the whole problem: a misleading singular name on a collection, repeated in about twenty places. Nothing is functionally wrong.

I'll rename it to `roles` in the signature, the null check, the loop bound, every `role[i]` access, and the doc `<param name>`. I could introduce a local such as `var role = roles[i];` at the top of the loop to cut the indexing noise. That would be a bigger edit than the task asks for, though, so I'll stick to a pure rename and leave the indexing pattern alone. For the same reason I won't touch the doc comment text or the inline comments beyond the param name. The existing English comments already describe the list as "role list", which still reads fine.

Edge cases to watch come down to completeness and shadowing. Every occurrence has to change, including the ones in the override branch and in the defence-data assignments near the end. Otherwise the code won't compile, or worse, it will bind to some other `role` identifier. I'll check that nothing else in scope is already called `roles`, such as a field or property on this partial class or on BattleActionData. If something is, the parameter would shadow it, and the rename could silently change what some line refers to. A quick search across the partial class files should settle that.

Because the method is private, only callers inside this class can pass arguments to it. Nothing outside this class needs to change. If any caller inside the class uses a named argument `role:`, it would break, so I'll grep the other partial files for that. C# doc tooling would warn if the `<param>` name didn't match, which is another reason to update it at the same time.

A test should pin down behavior that must not move. The result count must equal the role count, in role order, with each die's Role being the matching input role. A null checkData or a null list must still give an empty list. A target die with an Attr override must still get CheckType Attr while OriginAttr keeps the configured attribute. An unable-to-act role must still appear in the list with CheckType None. In practice a successful compile plus the existing battle flows is the main confirmation, since the rename doesn't alter logic.